The UI frame base class now uses different member names for the popup flag and the frame's root game object. The player info frames still use the old names (IsPoppedShow, FrameObject), so they no longer build against it. They need to compile again and behave as before: open as popups, and send a signature update only when the text has actually changed.

This file has two frame constructors that mark themselves as popups through IsPoppedShow. Both the code that stores canceledSign when the frame opens and the handler that builds newSign when it closes read the signature from the PlayerInfoFrameWrapper component on FrameObject. The base class is being reworked, probably for all frames, so IsPopup is now the popup flag and RootObject is the root object. Sibling frames already move to RootObject and IsPopup, so the fix here is to use those names too. I won't keep old aliases in the base class, because a single naming scheme is the point of the rework.

Nothing else in the logic should change. canceledSign is still captured right after Refresh, and the culture-sensitive String.Compare is kept, so a case or whitespace edit still counts as a change and null on both sides still sends nothing. I still need to check that RootObject points to the same object FrameObject did, or GetComponent could return null. A test should open the frame, confirm it is shown as a popup, and check that closing sends an update only when the sign text differs.